When a multiplier map holds one entry whose value is 1 or equals the current multiplier, the whole multiplier update animation disappears, including entries that should fly and show. Only those entries should be dropped, and the rest should still animate.

Right now the loop over multInfo returns a bare EmptyIntervalAction(0) as soon as any entry's value matches _currentMult or equals 1. That discards every action already queued in list and never reaches later entries. So a mixed map where one slot keeps its multiplier loses all of its visible updates, along with the 1000 ms pause at the end. The early return is the cause. Each entry should be judged on its own, so I'll turn it into a continue and let the remaining keys build their actions as before.

The edge cases come next. If every entry is skipped, I still want the old zero-length empty action and no 1000 ms pause for nothing. An empty map never entered the loop and used to get the pause, so I'll keep that as it is by checking that multInfo.Count is above zero before returning early. Tests should cover a mixed map, where the non-skipped entries and the pause remain. They should also cover an all-skipped map, which gives an empty action, and an empty map, which still gives the pause.